Auto-start recordings that the service has saved do not reliably come back after the service restarts. On startup the saved recordings are read and started right away. A storage whose slave process is still starting is not online yet, so its recordings are lost until someone starts them by hand. Every saved auto-start recording should run again after a restart, even when its storage comes online only after startup has read the saved recordings.

Today Start reads every file in the auto-start folder and starts each recording immediately. Close only clears the dictionary. There is nothing that reacts later. If a storage's slave process has not finished starting when Start runs, the attempt to start its recording probably fails or does nothing. The recording stays in _AutoStartRecordings but never runs. This is a timing problem: on a fresh service start the slaves come up after the handler has read the saved files.

I could poll, or make Start wait for every storage to become active. Waiting would block startup on a slave that may never come online. Instead I'll subscribe to StorageHdl.SlaveOnlineChanged. When a slave reports Online, I start every saved desc whose Cmd.Storage matches e.SlaveGuid. Offline events are ignored. I subscribe at the very top of Start, before the early return for a missing folder. Recordings added later through AddAutoStartRecording are kept in the dictionary, so they also get restarted if their slave drops and comes back. Close must unsubscribe so a closed handler stops reacting. The event handler needs the StorageSlave.EvtArgs using.

One edge case: if a slave is already online at Start, its recordings are started directly and might be started again by an online event. Whether StartRecording tolerates a recording that is already active still needs a look. The test should save an auto-start recording and disconnect the server. It then builds a new AnalyticsStorageProviderServer with the same settings, connects it, and checks that the recording with that topic appears in AllActiveRecordData. Afterwards it deletes the saved auto-starts.